The `pref` command cannot store a string preference that looks like a number. Anything that parses as an int or float is saved as that numeric type. A value such as a stored timestamp therefore can't be seeded from a script, and tests have to call PlayerPrefs directly. Wrapping the value in double quotes should force it to be stored as a string.

`Execute` splits the line with a regex that accepts either a double-quoted run or a run of non-space characters. For quoted words it keeps only the inner text, so by the time `Run` sees `w`, the fact that a word was quoted is gone. The `pref` case then tries `int.TryParse`, then `float.TryParse` with the invariant culture `C`, and only later reaches the string path. A quoted numeric value like a binary-encoded `DateTime` ends up as an int or float, or fails to fit and falls through in ways nobody intended.

I'll keep the `MatchCollection` and build a parallel `bool[] quoted` from `Groups[1].Success`, then pass it into `Run`. I prefer that to leaving the quotes in the word, because every other command would have to strip them. In `pref`, a quoted `w[2]` goes straight to `SetString`, while unquoted values keep the current int/float behaviour. If `w[2]` is missing, `quoted[2]` throws `IndexOutOfRangeException` exactly as before, since both arrays have the same length. The refill test should seed `time1` through `pref` with a quoted timestamp and still see energy and timecount come out right.